The DSP pages' boxes and sliders raise ValueChanged whenever code assigns their Value. So just opening a page or switching channels pushes every refreshed number back to the device as if the user had edited it. A high-pass box can also report one edit twice. Only real user actions should send: typing, the arrows, the wheel, dragging a slider. Once that holds, the output-page tests that assign Value to reach the device will stop proving anything. They need to drive the controls the way a user does, so the send path is still covered.

In this test file, the limiter/compressor test already drags the limiter slider through the track bar's private UserSet. It then assigns 7 straight to the compressor's txt_Ratio.Value and raises btn_ByPass_Click. The delay/high-pass/PEQ test assigns txt_value.Value = 10 on the delay and 120 to the HPF's upDowTxt, then raises upDowTxt_LostFocus by hand. It also sets FreqValue = 3150 on the eqc_2 band. Every one of these except the slider drag and the bypass click reaches the device only because the Value setters fire ValueChanged.

That side effect is exactly what I am removing from the controls. After the change, MyUpDownText.Value no longer calls OnValueChanged. MyHighLowTextBar's setter raises nothing, and it marks the slider move with a by-code flag so the track bar's own handler stays quiet too. The edit path in that bar keeps its single explicit raise, so one typed entry now gives exactly one event instead of one or two. With that in place, the assignments in these tests would silently send nothing, and the read-backs would fail or pass for the wrong reason.

I could make the tests fire ValueChanged through reflection, but that would test the handler wiring rather than what a user does. Instead I route the typed values through the existing OverviewTests.Type helper, which feeds text into a box as the keyboard would. For the band, I type into the EqControl's txt_Freq box rather than setting FreqValue, since FreqValue probably ends in a by-code Value assignment as well. I drop the hand-raised LostFocus on the HPF box, assuming Type commits the entry the way a user leaving the box does; that needs a look when I run it. Typing needs a real, shown control with a handle, so both bodies go inside using (Host()). The WaitTimer calls for tm_Limter, tmHlp and tmEq stay inside that block so the page timers can still tick while the form lives. The read-backs happen after it closes. The slider drag moves into a small private helper, matching the one the overview tests gain for their faders. The delay test's name gains "Typed" to say what it now covers.

Edge cases: a box that lists Items now shows the entry at its position, and a typed number maps through SetSwitchValue. None of the boxes typed here are list boxes as far as I know, but the noise-gate release test covers that path with the arrow. The bypass button is a click handler, not a Value assignment, so raising it directly stays valid.

What the tests should pin down: after a user-style drag, typed ratio and bypass click, the device reads back the limiter, compressor and bypass values (bypass BpValue 1). After typed delay, high-pass and band frequency, the device reads back each of those values. Together with the separate test that opens the input and output pages and switches channels with no acknowledgements counted, this shows that user edits still send and code refreshes no longer do.